The playlist controller keeps its shared fields and properties in the same file as its playing-time logic, unlike the player controller, which now keeps its state in one place. Its state should live together too, and the file should keep compiling unambiguously against the InfraLibrary types.

Today this partial class of CPlaylistControler opens with an attributes region. It holds the static m_LogType, the m_PlayerControler, m_View and m_PlaylistItem fields, the UserManager property, the internal PlaylistElem and the public read-only PlaylistItem. These sit in front of logic such as the method that sums the playing time of the selected elements. The player controller's state has been gathered into its own partial file, and I want the playlist controller to follow that pattern. So this region comes out of this file and moves, unchanged, into the file that holds the rest of the state. Access levels must stay exactly as they are: PlaylistElem internal, PlaylistItem getter-only. I also need to check where m_LogType gets its value, because the player controller sets its m_LogType where it is declared.

I am also adjusting the imports. I bring in TORBETOR.IPDirector.Infrastructure.InfraLibrary, probably for TimeCode. Because that namespace may also expose a CIPRemoteConstants, I alias the name to RenlaNix.CIPRemoteConstants so existing references keep resolving there. The Controler import goes. I still have to confirm nothing left in this file depends on it. A clean build, including callers such as the Control Panel's PlaylistView, is the main check.